The DR step components no longer build against the current Dna2DLib. The library now exposes a single, consistently named set of identifiers for the DR master node, its services, and event-set wait modes. Our steps still refer to the old names and to the old Nodes namespace, and they use mixed spellings across files. The stage-calibration step, like its siblings, needs to compile and behave exactly as before. It should still register and activate its outcome events before the calibration command is sent, now under the library's current naming.

Today the stage-calibration step imports Dna2DLib.Nodes and builds its EventSet from events keyed on NodeIds.ID_SVC_DR_MASTER_OS and ServiceTypes.MasterSvc. It registers calibration complete, calibration failed, the error state and plate found, then activates the set with EventSet.WaitTypes.WaitAny. Only after that does it call DoStageCalibration. InitializeNodes builds the NodeContainer from the same old node id. Sibling DR steps use yet another spelling (NodeIds.DR, ServiceTypes.DR_MASTER, DR_STAGE, and a parameterless Activate). The library has settled on NodeIds.DRMaster, ServiceTypes.DRMasterSvc and DRStage, and WaitTypes.Any, so these call sites need to move.

This is a rename, not a behavioural change. I'll swap the node id, the service type and the wait-type member, and drop the Dna2DLib.Nodes using, which is probably no longer needed once NodeIds comes from the root namespace. I am deliberately not restructuring the event handling. Each file has its own ordering comments about activating before or after sending the command, and the point here is to match the library, not to revisit that ordering. The event byte values (the DrMasterEvents casts) stay as they are. In the siblings that call Activate with no argument, I'll pass WaitTypes.Any explicitly so every step states the same any-of wait.

Other DR steps have to change alongside this one, and I still need to check the remaining files under Dna2Components.DR for leftover old identifiers. A test should pin down two things for this step. First, it still waits on all four outcome events from the DR master service on the DRMaster node. Second, the set is active before DoStageCalibration fires, so a fast completion is still caught.